The parameter names in several Module1 helpers say nothing about their role. ScoreboardWriteOffsetAndCount calls its length argument `num`, and other helpers use single letters such as `a`. A reader has to work out from the body what each one holds. Rename them to descriptive names, with no change in behavior.

ScoreboardWriteOffsetAndCount formats the block's offset as a number and writes it to the board. It then writes the attribute, empties the string buffer, formats the second argument and writes that too. The summary already calls the second value the block's length. The parameter name `num` hides that, so I am renaming it to `count`, which matches the method name. The same cleanup applies to the other helpers in this partial class. Array pointers named `a` become `array`, athlete pointers become `ath`, and copy targets become `dest`. The unused third argument of EventViewFillGrid is renamed `unused`, and a comparison result is renamed `result`.

This is purely a rename inside method bodies and signatures, and every use in each body is updated with it. Positional callers stay unaffected. Callers that pass these arguments by name would break, so I should probably search the project for named-argument calls. No new test is needed. Existing tests should still pass, and the scoreboard output should be byte-for-byte the same.